In the point-of-sale form, the on-screen buttons "Nuevo (F5)", "Cliente (F6)" and "Consultar (F11)" do nothing when clicked. Only their function keys work. Cashiers using the mouse or a touch screen need each button to do exactly what its key does.

Right now the three buttons are laid out in the designer with their captions, but no Click handler is attached to any of them. The only path to their actions is the key handling in ProcessCmdKey. I don't want to copy that logic. Each new handler should call the same routines the key uses. Nuevo calls BotonNuevo. Cliente calls Borrar_Vinculo and then llamar_tercero(false). Consultar sets ConsultaOtraer to true and then calls ConsultarAutProducto. That keeps each button and its key from drifting apart. I should check again that ProcessCmdKey really does this exact sequence for F5, F6 and F11, including the flag for F11.

The designer also has to change: each button's Click needs to be wired to its handler. A test should click each button and check the same state the key would produce. For BtNuevo, that means the customer field is reset to the default NIT.